The generated field getters in our data-contract classes cast every value to object before assigning it to the output value, even though the conversion already happens on its own. This clutters the code. We want those casts gone, with no change to what any getter returns.

In this class, the getter branches for userInfo, webserver and dcAnalyticsEngine share one pattern. If the field is null, they hand back a fresh placeholder (a UserPassword, WebServerEntity or ClientEntity) and return false. Otherwise they assign the field to fieldValue through an explicit (object) cast and return the matching FieldSpecified flag. fieldValue is probably an out parameter of type object. If so, assigning a reference-typed field needs no cast, and for value-typed fields in other classes, such as enableHybridCloud or the id fields, boxing happens implicitly anyway. I still need to confirm the parameter's type, because the cast could matter if it were anything else.

I'm only dropping the cast. I'm not reworking the null-placeholder logic, since that would change what callers see. The same cleanup applies across the sibling contract classes.

A test should pin down the unchanged behavior:
- A non-null field comes back as the same instance, along with its specified flag.
- A null field still yields a new placeholder and false.
- Value-typed fields box to equal values.